The order-entry import from Excel reports success even when nothing was created. When the stored procedure fails, or when the entry is not generated and the batch is rolled back, the method still returns true, so callers cannot tell that the import failed. Empty cells for quantity, cost, costing or expiry take on the previous row's value instead of being treated as blank. Dates stored as Excel serial numbers convert to the wrong day. The import should report failure when it fails, treat empty cells as empty, and convert serial dates to the correct calendar dates.

The import walks the spreadsheet row by row, starting at `inicio`, and copies cells into string variables such as `str_Cantidad`, `str_Costo`, `str_Costeo` and `str_Caducidad`. Each one is assigned only when `GetCellValue` returns non-null. For quantity and cost there is no else branch at all. For costing and expiry the else branch exists but is empty. These variables appear to live outside the row loop, so a blank cell keeps the previous row's value. That silently copies one line's quantity or expiry date onto the next, and validation never sees that the cell was missing. I'll set each of these to "" when the cell is null, which matches how a blank should be handled and lets the later checks flag it.

The method ends with an unconditional `return true`. There are three failure paths. In the first, lines carrying `imp_Consumo` get written back to the log, the transaction is rolled back, and the log says "No se Genero la entrada". The second is the else branch that queries `MELVIFEN_ImportacionCab` for rows where `imp_Consumo` is not null and writes those messages to the log. The third is the branch that logs "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp". In every one of these the caller still gets true. The method already has a `todoOK` flag, so I'll set `todoOK = 1` on each of these paths and return `todoOK == 0`.

The alternative would be to return false right there in each branch. That would skip the log save and connection close that follow, so flagging and returning once at the end is safer. I still need to confirm that `todoOK` starts at 0 and whether anything else already sets it. I also need to check the outer catch block near the end, which rolls back and closes the connection. If it doesn't set the flag, an exception would still report success. Callers that ignored the return value before now need a look, to see how they react to false.

In `ValidarFecha`, a purely numeric string is treated as an Excel serial date, but it is added to 1999-01-01. Excel's serial numbering effectively counts from 1899-12-30 once its leap-year quirk is accounted for. That is the usual base for this conversion, and it keeps modern serials accurate. The very small serials before March 1900 would be off by a day, but they aren't realistic for order data.

Tests should cover a few cases. First, a sheet where a middle row has blank quantity or expiry cells: it must read as empty, not inherit the value from the row above. Second, a forced failure of the stored procedure, and separately a run that produces consumption errors: the method must return false, while a clean import returns true. Third, the serial value 45000 must map to 2023-03-15.